The group handling in this plug-in names the same thing three different ways. The GroupIndex getter calls the parsed parameter value `value`, and the code that reads element types from the ETS parameter calls it `groupNumber`, yet both are zero-based indexes checked against MAX_GROUPCOUNT and used to index Groups. The naming should match so readers do not mistake a "number" for a one-based group number. Behaviour must not change.

Right now the GroupIndex getter converts p.Value with Convert.ToInt32 into a local called `value`. It returns that local if it is at least zero and below Dalie64Controller.MAX_GROUPCOUNT, and Group.GROUP_UNASSIGNED otherwise. Further down, the method that calls _etsParameter.GetElementTypes fills a local named `groupNumber`. It applies the same zero to MAX_GROUPCOUNT check and then passes it straight into Dalie64Controller.Instance.Groups[...] to call AddECG(this). That bound and the array access show it is an index. "Number" suggests a one-based label, and that invites off-by-one mistakes when someone edits it later.

I am renaming both locals to `groupIndex`, which matches the GroupIndex property. The two locals live in different members, so they do not clash. The comparisons, the GROUP_UNASSIGNED fallback and the else branch on Group stay as they are, and so does the ref argument order passed to GetElementTypes. Only the names change, so no new test is needed. Tests of group assignment at the boundaries (negative, zero, MAX_GROUPCOUNT - 1 and MAX_GROUPCOUNT) would still pass unchanged.